On Linux under Mono, generating with "save images to a separate folder" produces the wrong output paths. The folder name and source path are handled with Windows backslashes. With "build source folder structure" on, the first folder of the source path is dropped as if it were a drive letter. Separately, a saved font's outline size does not come back correctly when settings are loaded. Thumbnails should land in the chosen folder, mirroring the full source structure on both Windows and Unix. Font settings should round-trip unchanged.

Two separate faults show up once the generator runs under Mono. The first is in the font reader. It builds a cThumbnailFont from a BinaryReader field by field and reads OutlineSize with ReadInt32, then casts the result to float. OutlineSize is a float. The matching writer probably stores it as a Single, and I still need to confirm that. If it does, reading the same four bytes as an integer keeps the stream aligned, so every later field still reads correctly. The outline size itself, though, comes back as the float's bit pattern turned into a large integer. Reading it with ReadSingle is the only correct pairing. Switching the writer to an int instead would lose fractional sizes and break files already saved.

The second fault is in the separate-folder branch of the output path code. After Path.GetFullPath, the code splits the path on a hard-coded backslash and adds a backslash to SaveImagesToFolder if one is missing. It also joins each mirrored directory with a backslash. On Unix, GetFullPath returns slash-separated paths. The split then yields a single element, and the appended backslash becomes part of a file name. Path.DirectorySeparatorChar gives the right separator on each platform, so I use it in all three places.

The mirroring loop starts at index 1 because on Windows dirs[0] is the drive, and the drive should not be copied into the output folder. A Unix absolute path has no drive. With RemoveEmptyEntries, its dirs[0] is already the first real directory, so starting at 1 silently drops it. I make the start index depend on whether the full path begins with "/". The upper bound stays at dirs.Length - 2, so the last element, the file name, is still left out. I prefer the explicit check over calling Path.GetPathRoot and stripping it. It keeps the Windows behaviour exactly as it is and reads plainly next to the comment explaining it. UNC paths on Windows are not changed by this.

One edge case remains untouched. An empty SaveImagesToFolder would still make the Substring call throw. That behaviour is unchanged, and I am not addressing it here.

Tests should run a real generation with SaveImagesToSeparateFolder on and the output folder set to a temporary directory. They should then check that the images appear directly under that folder. With BuildSourceFolderStructure on, they should check that the full source directory chain, including its top-level folder, is recreated beneath it. For the font, a test should save and reload settings with a fractional outline size and expect the same value back. Getting these tests to run under Mono may also need adjustments to the test helpers and to how workers start on an empty queue.